Tapping a bike twice in quick succession, before its data has arrived, makes the bike's data load twice. Its colours, features and accessory categories then show up more than once. Separately, if a bike's accessory data cannot be parsed, nothing happens: no error appears and the bike never opens, so the user is left waiting.

Wanted: a repeated load of the same bike leaves each colour, feature and accessory category listed once. An unreadable accessory feed shows the same network-error notice as an unreadable model feed. Both need a test, because the problems only show up on a fresh install.

Today the product data proxy assumes each bike's data is loaded once. AddColour appends to the colour list for a variant without checking what is already there. The feature pass adds each USP to every variant it names. The accessory category map for a model is created once and then only ever added to. So a second load of the same model duplicates colours, features and categories. The accessory step has its own gap: when ParseModelAccessoryData returns null, the code does nothing. The comment there says no error notice appears and the caller never receives BikeModelDataLoaded.

The second load comes from the view. A quick double tap lands before the bike's data arrives, and each tap starts its own load. I could try to block the second tap in the view. Making the proxy tolerate a reload is sturdier, because it also covers any other path that reloads a model. So colours skip an ID already present for the variant. Features skip a USP whose Id the variant already has. The model's category list is cleared before it is refilled. For the parse failure, a null accessory result goes through SendCatchError, the same as a failed model parse, which probably ends in the network-error notification.

The test helpers need reshaping to reproduce this. OpenBike currently opens the range, downloads the bike if its asset bundle is missing, then does a single Click. I'll split the download into its own Download helper, which assumes the range list is already open. OpenBike gains a tap count. It invokes the select button's onClick that many times with no frames in between, so the taps arrive before the data, as a real double tap does. Click probably advances the engine, which would let the first load finish before the second tap and hide the bug. Existing callers keep the default of one tap, so they behave as before.

Several details matter for the test. It has to start afresh on a data folder of its own, a new GUID under _App.Data, or cached data would skip the loads entirely. The first part taps FireBlade-2019 twice and checks that the valid colours are exactly R-380 and NH-A66, the features are exactly engine and brakes, and the accessory categories are exactly Packs, Luggage and Protection. Exact sequences catch duplicates, where a mere "contains" check would not. The second part overwrites the AfricaTwin-2019 accessories file in the feed folder with JSON whose price field is not a number. It then opens the ADVENTURE range, downloads and selects the bike, and runs until a RequestNotificationPanel note arrives. The original file content is restored in a finally block so later tests are unaffected.

The test should then assert exactly one notification, of type NetworkError. One note, not two, also shows the failure is reported once. The dialog's answer quits the app, so the test ends with _App.Start() so the tests after it get a clean start.